When a packet file lists its «Изменения 101» property before «Департамент», the packet loads without a department. Only files written with «Департамент» first currently load correctly. A packet's department should be read no matter which order the two properties appear in.

At the moment the packet loader (CollectionPackets) walks a packet's properties. When it reaches «Изменения 101», it sets bNeedStateChange101 and then breaks out of the loop. Any «Департамент» that comes after that point is never read. The writer works around this by always saving «Департамент» first, and it has a comment saying why. So the ordering rule is kept up by convention only. Files produced any other way lose their department.

The fix belongs in the reader. I will drop the break so the scan keeps going after «Изменения 101»; the flag logic stays as it is, where any value other than "0" sets it. I will also remove the writer's ordering comment and the stale part of the reader comment. I am not enforcing the order on the writer side, because that only protects files that this code saves. The test should pin the case down: build a packet with «Изменения 101» set to "0" and then «Департамент» set to "07", save it as other.xml, reload Packets, and assert that its Department is "07".